Closing the channel dialog with Zapri currently throws away whatever the user edited in it. Closing should keep and save those edits. There should also be a separate way to back out that leaves the drawing untouched. Users expect Zapri to keep their work, as it should in the other dialogs too.

Right now the loop returns as soon as okno.Dejanje is DejanjeKanala.Zapri. That return comes before the save code further down ever runs. The pipe-width guard checks the same condition, so NastaviSirinoCevi is skipped on Zapri as well. The result is that Zapri discards everything, and the user has no action that keeps the edits and also ends the dialog.

I want to change the early exit so it happens only on the new Preklici action. Zapri then falls through to the save code, and the pipe-width guard should check Preklici the same way. I'm not putting a separate save call into the Zapri branch, because the existing save path already runs before any action. Zapri still has to end the loop after saving, and I need to check that the code below handles that. The geodet and vodovod commands need the same split, and the DejanjeKanala enum and the window need a Preklici value. A test should check that Zapri keeps the edits and the width, and that Preklici leaves the drawing unchanged.